In the high-magnitude moment dialog, a begin or end panel without a valid value can return null. Apply should then become disabled rather than depend on how Compare treats null. The dialog must not offer Apply when either end is invalid.

UpdateOkBtn reads Value from the begin and end high-magnitude edit panels and enables applyBtn when VagueLocalJulianSecond.Compare(begin, end) <= 0. An ArgumentException from either panel read or from Compare disables Apply. The panel's Value getter turns an ArgumentException from CalendarTransposition into null. It is now also getting a NotSupportedException case for when the Julian and Gregorian calendars differ for the number. So a null reaching Compare becomes more likely. Whether Compare throws, returns a value, or treats null as ordered is unclear, and I shouldn't rely on it.

I'll guard explicitly: Apply is enabled only when both begin and end are non-null and Compare returns <= 0. I'm not adding a null catch, because that would blur the intent and could hide real bugs. The existing ArgumentException catch stays. I'll update the summary comment to say that a null panel value disables Apply. A test should pin down three cases: Apply is disabled when either panel yields null, enabled when begin equals end, and disabled when begin is after end.